When I add a new gesture, draw it, name it and press OK, the gesture is saved straight away with the first task in the list. I am never asked which task it should trigger, so new gestures quietly get the wrong action. Pressing OK on a new gesture should first ask me to choose a task. If I cancel that choice, the add dialog should stay open with my drawing intact.

In Form1.AddGest the add dialog is reset by setting `.Task = Nothing`. Task is an Integer, so Nothing there means 0, not "unset". AddGesture's OK handler accepts and closes as soon as `Me.Task > -1`, once Directions and the name are non-empty. A fresh gesture therefore always passes with task 0, and the path that sends the user to the task list only runs for a negative Task, which never happens for a new gesture. My fix is to reset Task to -1 in AddGest so the existing check does its job. I prefer that to changing the comparison in AddGesture, because 0 is a real task index and must stay valid when an existing gesture is edited. I also update the comment in AddGesture so it no longer says Task defaults to 0.

I will extend the existing add-gesture form test. After drawing and naming, the first OK should open GestureProperties. Closing that without choosing should leave the AddGesture dialog visible. A second OK should open GestureProperties again, and the test checks the index ListBox1 starts on. It is probably 0, since Task is -1 and the list likely falls back to the first entry, but I still need to check how GestureProperties handles -1. The test then picks index 10 and confirms with OK, and the saved gesture should have Task 10. The existing checks on Directions, PictureLoc and the picture files should still hold.